The slide-to-PDF conversion code has misspelled and unclear local names. The dictionary of per-slide sizes is called `DictSilde`, and the parsed slide number is `SildeIndex`. `DictSilde` sits next to `DictSlides`, which maps slide numbers to file paths, so the two are easy to confuse when reading or changing the code that fits slides to the page. I want these names fixed so they are spelled correctly and say what they hold. The rename must not change behaviour: the same slides are picked up and given the same sizes.

In this method, `DictSilde` is an int-to-string dictionary. It is filled from an optional file with one "index^width^height" line per slide, and each value is stored as "widthxheight". Later, when a slide is drawn, the code checks `DictSilde.ContainsKey(Slide)` and splits the value on "x" to get `InputWidth` and `InputHeight`. The comment's fallback defaults are 1, which keeps the Fit division away from zero. Separately, `SildeIndex` is parsed from names like "Slide12.png" and used as the key in `DictSlides`. It is also checked against the inclusive range `iPageStart` to `iPageEnd` unless `iPageStart` is below 1.

The problem is naming only. "Silde" is a typo. `DictSilde` versus `DictSlides` is a single-letter-ish difference between two dictionaries with the same key type but different meanings, one holding sizes and one holding paths. I'm renaming `DictSilde` to `DictSlideSizes`, because it says what the values are, and `SildeIndex` to `SlideIndex`. I considered merging the size into the `DictSlides` entries instead. I'm not doing that: it would change the data shapes and the parsing and error-handling paths, and the goal is a pure rename. The same kind of cleanup goes into the clock and video forms, where vague names like `temp` and `iNow` become `duration` and `ticks`.

Every use inside this method has to move together: the declaration, the `Add` in the size-file loop, the `ContainsKey` and indexer lookups, and the four uses of the slide index. These are locals, so nothing outside the method should depend on them, though I'll compile to confirm. The parsing, the duplicate-line stop and the page-range test stay exactly as they are. A regression test should convert a folder with a size file and a page range, for example slides 1–3 with a start page of 2. It should check that the same pages and page sizes come out as before. Using the size file matters because it exercises the renamed lookup.